Several public and private names in the device manager code are misspelled or unclear. Examples are IsDeviceBatterOkForLoading, ControlToUPdateDataReceived, fields like m_sBatterDAtaRespose, and a thread simply called t. This makes the code hard to read and search. The names should be spelled correctly and be descriptive, with behaviour unchanged, and callers and tests should use the corrected names.

The code works, but its identifiers are sloppy. TrmCDeviceManager exposes IsDeviceBatterOkForLoading, and TrmCDevice exposes a ControlToUPdateDataReceived property. Internally there are m_sBatterDAtaRespose, m_bversionDataRecieved, m_bBatterDataRecieved, sDevRespose and altps. Timeout constants carry an m_ prefix even though they are const. The main form keeps its firmware-load thread in a field named t and its hardware helper in m_trmHH_wh. I rename all of these to correct, descriptive names that follow the existing prefix conventions: c_ for constants, m_ for fields, al for ArrayList, thrd for the thread.

This is a pure rename, so no logic changes. The thread abort/resume handling around the firmware load stays exactly as it is, just under the new field name. The public member renames break every caller. The main form, the debug-upload form and these tests must switch to IsDeviceBatteryOkForLoading and ControlToUpdateDataReceived, and other usages probably still need a search. The existing tests already pin the behaviour: one battery check passes for the owned device and fails at 3400 mV, and debug output reaches the RichTextBox. They only need to compile against the new names.